The process list's owner-draw handler makes a new brush for every item it paints and never disposes it. This leaks GDI handles each time the list repaints or scrolls. Each brush should be released as soon as its item's text has been drawn.

Right now the lstProcesses draw-item handler draws each item's icon and then its text. It passes a freshly constructed SolidBrush built from lstProcesses.ForeColor straight into e.Graphics.DrawString. Nothing holds a reference to that brush, so it is never disposed. Its GDI handle stays around until the finalizer happens to run, and draw-item fires for every visible item on every repaint and scroll. That means unreleased handles pile up while the switcher is being used.

I'll wrap the brush in a using block around the DrawString call, so it is disposed right after the text is drawn. The text position stays exactly the same: x of 35 and the same computed y. I could instead use the shared SystemBrushes or cache one brush per color. But ForeColor can change, and a cached brush would have to be rebuilt and disposed when it does. A brush per call with deterministic disposal is simpler and still correct. The icon and the Rectangle don't need this. It's probably worth checking separately whether the icon or the g graphics object needs its own cleanup. A useful check is that the GDI object count stays flat while the list repaints or scrolls repeatedly.